When the line-graph cards are animated back to their start positions, the card alpha tween gets clobbered and the line movement doesn't behave correctly. Each card should fade and move at the same time, independently of each other, and both animations should be stoppable.

In this loop, __alphaTweenService is created, started for the alpha animation, and added to _listCardsPositionTweenService. A second tween service is then created from RenderFrameRateServiceLocator.instance.tweenServiceFactory, but the result is thrown away. The localPosition tween toward _listStartPositionLineGraph[__index] is started on __alphaTweenService again, which probably replaces its running alpha tween. That same instance is also added to _listNodPositionTweenService, so both lists hold one object, and the freshly created service is never used or tracked.

The fix is to keep the created service in a local, __positionTweenService, start the Vector3 tween on it, and add it to _listNodPositionTweenService. I could chain the position tween after the alpha one instead, but the intent is clearly two parallel tweens, each in its own list. I still need to check the code that stops the tweens in these lists, since it no longer sees one shared object. A test should confirm that alpha and position both reach their targets and that each list holds distinct services.